Adding or removing a widget on a UI container quietly does nothing unless some code subscribes to the container's widget-added or widget-removed event. A widget added with no listener is never reparented, and removal always reports failure. Adding and removing should work on their own, with the events as optional notifications only.

Right now `AddWidget` only calls `SetParent(this.transform, false)` inside the `OnWidgetAdded != null` branch, so the hierarchy change depends on whether anyone listens. `RemoveWidget` is gated the same way: it needs both a non-null `OnWidgetRemoved` and the widget being a direct child. Without a subscriber it returns false and leaves the widget parented. The events drive the work when they should only report it. I'll move the reparenting outside the null check in both methods and guard only the event invocation. I'm keeping the `false` argument so local transform values are kept and world position is not. Removal still needs `aWidget.transform.parent == this.transform`, so a widget that isn't a direct child still returns false and raises no event.

The comments that describe the old gating need updating. Callers that subscribed only to make add and remove work keep working. A test should add a widget with no subscribers and check that its parent is the container. It should also check that removal with no subscribers returns true and clears the parent, that removing a non-child returns false, and that subscribers still receive the container and the widget.